A reading's scope such as "count:" or "ordinal:" followed by text that is not a valid integer makes the turn resolver throw while working out how many items are asked for. A malformed scope should fall back to "the lot of them" rather than crash turn resolution.

LimitOf maps a scope string to a limit. Null or unknown scopes give 0, meaning no limit. The two superlatives and "one" give 1. "count:N" and "ordinal:N" pass the suffix straight to int.Parse. If the suffix is empty, non-numeric or too big for an int, int.Parse throws, and the exception escapes through whatever called LimitOf. Scopes probably come from interpreted input, so a bad suffix is plausible. I'll switch both branches to int.TryParse and return 0 on failure. That matches the method's own default, which already treats 0 as "all". I'm keeping the single ternary chain rather than pulling the parsing into a helper. Each branch gets its own out variable name, c and n.

One edge case stays as it is: negative numbers still parse and are returned unchanged. It's worth checking how callers treat a negative limit. Tests should cover "count:abc", "count:" and an overflowing "ordinal:" value returning 0 without throwing, and valid forms such as "count:3" still returning 3.